The shortage trade-file export lacks tests for two behaviours that matter. First, when a sub-branch family (VMS) user logs in, the export should include only trades whose branch is one of that user's sub-branches and whose branch is also an active client of one of the user's families. A user must never receive another branch's trades. Second, the export should stop with a clear message in three cases: a trade's client is not active, nothing matches the filter, or no internal filter is supplied. Both behaviours need to be pinned down so a regression cannot slip through unnoticed.

The shortage tests already exercise ShortageTradefile for an ordinary login through a Tradefile helper. That helper hands back the output table and the error text. Nothing checks what happens once the rights block has restricted the session to sub-branches and families. That restriction is state that Initconnection sets up, and a fault there would let a sub-branch user see other branches' trades. The early exits of the export also have no tests, even though users see those messages directly.

For the rights case I mock up the session myself. I don't go through Initconnection. I set gcBranchid to "H1", set gnSubho and gnFamilyfilter to 1, and point gaSubbranchho and gaSubbranchcode at an array containing "1", "2" and an empty slot, probably the padding the real rights block leaves behind. Driving the real login would tie this test to unrelated setup.

I seed client_status with active clients UF1 and UF2 on branches 1 and 2, and client_master_dp with those clients in families 1 and 2. Then I create three trades through the existing Trade helper and move T5 to branch 2 and T6 to branch 3. I call ShortageTradefile directly with the temp path and a trade-number filter, because I need this session and the helper probably builds its own. The assertion expects only T4 and T5, in that order. To get the trade number I take the leading characters of each RECEIPTNO file name after normalising backslashes, so the check holds on either path style. I assert files is non-null and use gcErrormessage as the failure text, so a failure shows why.

The second test covers three exits through Tradefile. A trade for C9, a client with no status row, should return null with "Check the Client Status :Scrip B". A filter that matches nothing should give "No Shortages Available". An empty filter should give an error starting with "Internal Filter Is Blank". I use StartsWith there because the message may carry more text after it. Both tests only add coverage and need no production change.